Exporting a drawing fails whenever an instance's binding key has been made compatible or renamed. Each insert is tagged with the instance's key, but the exporter looks instances up by binding key, so the lookup misses and throws. It also throws when two instances share a binding key. Such drawings need to export correctly.

Right now the constructor fills m_Instances by calling ToDictionary over m_dwgContent.Instances with BindingKey as the key. During insert handling, the first value of the last xdata record, if that record carries DxfAppId.Xdata, is stored in m_XtendedData, and EndInsert uses it to look up the instance. That xdata value is the instance's Key, not its BindingKey. The two differ as soon as a binding key is made compatible or renamed, and then the lookup in EndInsert throws. ToDictionary also throws in the constructor when two instances share a BindingKey, which the existing comment admits.

The fix that matches what the reader writes is to key the dictionary on p.Key. Changing what the reader tags would alter the saved drawings instead. The comments need updating to call the xdata value the instance key. An unknown key still makes EndInsert throw, and I'm leaving that as it is. Key is probably unique per instance, but I should confirm that. A test should rename a binding key and check that the insert still resolves, and also check two instances that share a binding key.